Quick play between two players on one machine has no end-to-end tests. It needs them: two separate player runs, each with its own data folder and account, meeting through the Photon relay of the Cloud and playing a full game. Writing such tests today means copying a set of small helpers. Those helpers make a fresh email and nickname, create a verified account, store sign-in credentials, and bring a player with a record to the home screen. At present they are private to the existing sign-in test class. They should be shared so that every test class can set players up the same way.

Right now the helpers NewEmail, NewNickname, Account, Stored and Home are private static methods on the test class that takes CloudFixture in its constructor. Account creates a Firebase user with the password "secret1" and, when asked to, sends the verification email. Stored writes a user.jly file with version 3 into a new PlayerRun folder. Home combines these. It puts a users record with a nickname and numberId "0042", then waits for practiceButton and checks that the nickname shows. A new quick play test class needs exactly this setup for both Ann and Bob, and a private method can't be reached from there.

I could copy the helpers, or build a shared base class. Instead I'll move them into CloudFixture as public statics, since they already depend on the Cloud: Home calls CloudFixture.Put. Test classes can then bring them in with "using static Tests.CloudFixture" and keep calling them by their bare names, so the existing tests don't change. CloudFixture needs Xunit for Assert and Firebase.Auth for FirebaseUser. The old class drops its copies and adds the static import.

Each Home call makes a fresh email, so two players in one test get separate accounts, and the nickname argument lets them differ. Nothing about the behavior changes. The existing tests should pass as they are, and the new quick play test should pin down a full game on both screens: pairing, moves, timeouts, the victory and defeat text, matching boards, and a quickPlay game record.